The viewer's test harness can find controls by name, but it cannot act on the plug-in list. The plug-in list, its tabs, the setup popup and the plug-in registry therefore have no end-to-end coverage. We want tests that work as a user does: double-click the sample plug-in to open it in a tab, right-click it for the context menu, choose Setup, and fill in or cancel the configuration popup. This matters because opening a plug-in twice, cancelling versus saving settings, and loading stored settings into an opened plug-in are easy to break without anyone noticing.

The shared test helper already creates the viewer form and offers a generic Find that looks up a control by name anywhere in the form. Nothing else on it drives the plug-in UI. The new plug-in tests need the plug-in list (a DataListViewEx named "PluginList"), the tab control "PluginTabs" and the path to the sample plug-in under the base directory's Plugins folder. I'll expose these as properties so every test doesn't repeat the names.

The harder part is simulating input. The list reacts to the mouse through its protected OnMouseDown, OnMouseClick and OnDoubleClick overrides. I'll call those by reflection, matching the exact argument type, and then pump messages so any handlers that were queued get to run. The other option is to call the form's handlers or the plug-in manager directly. That would skip the row hit-testing and the context-menu logic that I actually want to test. For the click position I use a point 5 pixels inside row 0's display rectangle. For a right-click I raise both MouseDown and MouseClick, because I'm not sure which one opens the menu. Afterwards I ask the MenuComponent "m_commonMenu" for ShownContext, which should be null when no menu appeared. Clicking a menu item goes through its owner's OnItemClicked, as real clicks do.

The setup popup is probably modal, so the test thread blocks once Setup is clicked. Before that click I start a WinForms timer that polls Application.OpenForms every 50 ms for a visible ConfigurationPopup. The timer disposes itself and then runs the test's action, which fills fields and presses OK or Cancel. The modal loop is still pumping messages, so the timer fires during it. One edge case: the action has to close the popup, or the test hangs.

The tests should pin down several things. Double-clicking twice gives exactly one tab, and that tab shows the settings stored in the registry. Setup is the first menu item and is enabled. The popup shows the stored ID. Cancel leaves the registry untouched, while OK saves, and a fresh PluginRegistry then reads back the saved values, including a cleaned-up port.